Cancelling in the waveform data table should reliably throw away any rows added since the last load or save, so the grid shows exactly the stored records again. Today the view model keeps its own side record of added rows just so Cancel can remove them, and that record must be kept in step with save and cancel. I want the same user-visible outcome with less state to get wrong.

Right now every row created in the add path goes into both WaveformDataList and a private list, _addedRows. Cancel walks that list and removes each entry from WaveformDataList, clears it, and then calls Cancel on every remaining row. The save path also has to clear _addedRows. So there are two sources of truth about which rows are new, and any path that touches WaveformDataList without updating _addedRows can leave them out of step. The class already tracks whether anything was added through the _added flag. It also has Loaded(), which probably rebuilds the list from the stored data. So I drop _addedRows. Cancel still cancels each row. After that, if _added is set, it calls Loaded() so the table comes back in its stored form. The add path then simply creates the view model and appends it to the list.

A reload also probably replaces the added rows, which are not subscribed to PropertyChanged, with rows that are wired the way Loaded wires them, though I need to confirm that in Loaded. Cancel skips the reload when nothing was added, so edit-only cancels do not rebuild the grid, and the _deleted case keeps its current handling. I still need to check what Loaded does to SelectedWaveform and to any notifications it raises before CurrentCellChanged runs. A test should add one or more rows, cancel, and assert the list matches the stored records. It should also check that an edit-only cancel still reverts values in place.